The standard-font metric tables that the font-loading code uses for the built-in faces sit behind a class and fields whose names say nothing about their contents, such as StreamList.childVariable, firstWindow and addressCollection. Anyone reading the font loader or the font class has to guess which array holds widths, ascent, cap height or base font names. The metrics should be reachable under names that state what each table is, and every caller should read them that way. Behaviour must not change. It matters because these lookups feed glyph widths and font descriptors, so a misread field can quietly produce wrong layout.

Today the loader builds metrics for simple fonts by reading parallel arrays on StreamList. When a font has no FontDescriptor, it finds the face index by searching StreamList.firstWindow for the base font name, with some fallbacks such as "/Arial". It then builds a DockingPaneSerializer from addressCollection, firstVersion, filterAvailable, syncObjectID, pathCollection and activeOutput, and clones childVariable[faceIndex] as the width table. For indices 0 to 7 it also overlays per-character widths from StreamList.EnableQueue. Type 3 fonts start from childVariable[8], and descriptor-backed simple fonts start from childVariable[0]. The meaning of each array can only be worked out from the constructor argument order. That order puts ascent, descent, cap height, x-height, average width and bounding box in those slots.

So I want one holder with descriptive members: BaseFontNames, Ascent, Descent, CapHeight, XHeight, AverageWidth, BoundingBox and Widths, plus GetWidths for the per-character dictionary. Every call site then reads these. I could add comments at each use, or add aliases that forward to the old fields. Both would leave the misleading names as the real source and invite new code to keep using them. Renaming the one owning type means a single truth that reads correctly everywhere.

This is a pure rename, so every index and argument position has to map exactly. addressCollection becomes Ascent, firstVersion becomes Descent, filterAvailable becomes CapHeight, syncObjectID becomes XHeight, pathCollection becomes AverageWidth, activeOutput becomes BoundingBox and childVariable becomes Widths. The hard-coded indices 8 and 0 stay as they are, and so does the Clone of the width table. The font class reads the same tables for glyph widths, the ascent-like property (which actually returns CapHeight scaled by Size/1000), the BaseFont name and its own PdfFontMetrics. Those readers move to the new names at the same time. Any other remaining reference to StreamList's metric fields also needs a search and an update so the project still builds. Whether StreamList keeps other, unrelated members still needs a look.

Tests should pin down that nothing moved. For each standard face, the widths, ascent, descent, cap height, x-height, average width, bounding box and base font name should match their old values. A page loaded with "/Helvetica" and no descriptor should produce the same character widths as before. A Type 3 font without a Widths array should fall back to the index-8 table. And the ascent-like property should still equal Size times cap height over 1000.